The registry helper misbehaves once it has been run before. After the first run the event source already exists, so later failures are not logged properly: a failed removal probably throws instead of returning false. The folder copy reports success even when the source key is missing or part of the tree fails, and copied values can come out with a different type or with environment variables already expanded. Registry handles are also left open. Failures should always be logged and reported as false, copies should be faithful, and the handles should be released.

The constructor creates an EventLog and sets its Source to "P80InstallUtil" only when SourceExists says the source does not exist yet. On any later run the source exists, so eLog never gets a source. Every catch block then calls eLog.WriteEntry on a log with no source, which probably throws from inside the catch. A method that should log and return false would instead pass an exception to the caller. The fix is to set the source unconditionally. The reason for the check is unclear, but it makes the logging path fail exactly when the tool has been run before.

CpyRegfolderFrmTo opens the source with OpenSubKey, which returns null when the key is missing. It creates or opens the target with CreateSubKey and then calls RecurseCreate without looking at its result. With a null source, RecurseCreate throws on Frmkey.GetValueNames, logs the error and returns false, but the caller still returns true. RecurseCreate also throws away the result of each recursive call, so a failed subtree is never reported. I want to keep the documented behaviour that one bad subtree does not stop its siblings from being copied. So I collect the results into a flag and return that flag at the end. I write the recursive call before "&& bcopied" so the recursion always runs and is never skipped by short-circuiting after an earlier failure. CpyRegfolderFrmTo then returns false when RecurseCreate does. I could add a null check on the source in CpyRegfolderFrmTo instead, but that covers only the top-level case and misses failures deeper in the tree.

Values are copied with GetValue(name), which expands REG_EXPAND_SZ data. SetValue(name, object) then picks the type from the CLR object, so an expandable string arrives as a plain REG_SZ with its variables already substituted. Other kinds may be converted too. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames and writing with Frmkey.GetValueKind(valuename) keeps both the raw data and the original kind.

None of the RegistryKey objects are closed: not rootKey or key1 in RemoveRegKey, the two top-level keys in CpyRegfolderFrmTo, or the per-subkey keys in the recursion. The top-level variables are assigned inside try, so I initialise them to null and close them in a finally block with null checks. A using block would need the assignment to move outside the try, which changes where exceptions are caught. key1 is closed straight after GetSubKeyNames, which is all it is used for. If key1 is null, GetSubKeyNames throws first and the catch handles it as before.

Inside the loop, the CreateSubKey result is closed after the recursive call. The OpenSubKey result can be null if a subkey disappears between listing and opening. The recursion then fails, logs and returns false, so that close is guarded. If an exception escapes mid-loop, the current child handles are not closed. That is a narrower leak than today, and the parents are still closed by the caller's finally.

The tests should show that CpyRegfolderFrmTo returns false for a missing source instead of true. They should also cover the second-run case: create the "P80InstallUtil" source in advance, construct a new RegistryUtil, and check that RemoveRegKey on a missing subkey returns false rather than throwing. A type-preservation check for an expandable string value would also be worth adding. The event-log backend used in tests is set through an environment variable, so that variable should be reset in a finally block.